The database wrapper's generic insert and update methods accept any base client/server entity, whatever table type the caller names. That lets a row of one kind be written under another kind's type without a compile error. The action, issue-action link and action-log writes here should name their table type and be type-checked.

Today the interface declares InsertAsync, UpdateAsync, Update, InsertAllAsync and InsertFromServer with a type parameter T, but the item parameter is typed as AClientServerEntity rather than T. The compiler never checks that the object passed matches the type named. In this file, calls such as InsertAsync(action), InsertAsync(issueAction), UpdateAsync(action) and InsertAsync(actionLog) name no type at all, so T cannot be inferred from them. They probably bind to some other overload, and which table mapping gets used is implicit. I am tightening the interface so the item is T (and List<T> for InsertAllAsync).

At each call site I write the type argument explicitly: IAction, IssueAction and ActionLog. Inference from the now-typed parameter might be enough, but spelling the type out makes the target table obvious. It also forces the method to resolve to the generic overload. The order stays the same: the action is inserted first, because the link row copies its generated Id. The status log is still written only after both inserts succeed.

Other callers must change with this. The sync code now passes <T> or <Login>. The structure-copy code no longer passes saveHistory, and its ToList<AClientServerEntity>() calls become plain ToList(). Other callers of these methods still need a look.

A test should pin down three things. Adding an action to an issue writes one action row and one IssueAction row carrying that action's Id, IssueId and IssueGuid. Logging a status writes an ActionLog for that ActionId. Updating an action persists its changes.